The standings screen's integration test does not cover a tournament that has only one rank standing. In that case no honorable mention prize should be offered. This needs a test so the edge case is protected against regressions.

The test method in StandingsViewModelTest currently checks how the "needed" view model behaves, asserting that CommodityNeeded and GetMore are null, and then passes. Nothing checks what StandingsViewModel does when the current tournament history holds only one TournamentRankStanding. Honorable mention logic probably looks at neighbouring standings, so with a single entry it could index past the end or wrongly qualify. I still need to check how QualifyForHonorableMentionPrize is computed.

I'll extend the existing test rather than add a separate one. I get the TournamentManager from CommonServiceFactory and set CurrentHistory to a ClientTournamentDto with one standing (RankScore 300) and a player HighScore of 200. I set CurrentGame with a Player1 score of 100. Then I create a fresh StandingsViewModel on a new GameObject, call OnWillTransitionIn, and assert that QualifyForHonorableMentionPrize is false, with a clear failure message. This goes before IntegrationTest.Pass so that a failed check stops the pass.